The Faustregeln goals form should keep switching its texts, such as the goals question label and the "Auswerten" button, when the user changes the program language. It should do this in the same way as the other controls that react to a culture change, so that it goes on building and refreshing correctly.

FaustregelnZiele extends BaseControl and declares OnCultureChanged as an override. The method fetches the translator through _CentralServices.Translator(Evdavik.Central.Instance) and sets Label1.Text and Auswerten.Text, among others, from keys like "VC.WelcheUnternehmensziele". Newer controls no longer get this hook from a base class. FlexZinsControl implements Evdavik's ICultureChanged directly with a public OnCultureChanged, and FormPerspektive derives from BaseControl with no culture method at all. So the hook is probably meant to be opt-in through the interface and not a virtual on BaseControl. If that is so, the override here no longer has a base method to override.

I'll declare ICultureChanged on the class and turn the override into a plain public method, leaving the translation body as it is. I could add a virtual back onto BaseControl, but that would go against the opt-in pattern. I still need to check how the culture-change broadcast finds its receivers. If it looks for ICultureChanged, a test that switches culture and checks Label1's text would pin this down.